The quick-intersection enums carry many alias names, such as JoinNone or Polygon, that only map onto a few real values. This hides what the Galmevik storm events intersection actually asks for. Callers should use the real option names, and the extra aliases should go.

The storm events intersection sets AttributeJoiningPolicy to QuickIntersectionAttributes.JoinNone and OutputGeometryType to QuickIntersectionOutputGeometry.Polygon. Both are aliases. JoinNone equals OnlyOid and Polygon equals SameAsInput. The name Polygon suggests the tool forces polygon output, which it does not. I am removing the aliases from both enums rather than marking them obsolete, because the misleading names are the problem. Once they are gone, every caller that used them stops compiling. So this file has to use OnlyOid and SameAsInput, and the topology validator, the swale and assignment tools, the catchment code and the division code have to switch to All, OnlyOid or SameAsInput too.

The numeric values are identical, so the intersection should behave exactly as before. The existing comment says the summing step reads "ID" and "gridcode" from the output even though no attributes are joined. With OnlyOid now written out, that dependency needs a look, but I leave it unchanged here. A test should check that the storm events intersection gives the same fields and geometry as it did before the rename.